The client no longer compiles against the current Entity Framework package. Code that sets entity state through the old System.Data location, or imports the old SqlClient functions namespace, breaks. In the helper class, several order and customer names are now ambiguous or resolve to the wrong namespace. The same errors appear in the controllers that delete or update orders, payment orders and receipts. The project must build again without changing what any of these routines do. Separately, ColorPaneles starts out empty until something assigns it, so panels can paint with no colour. It should default to the secondary colour.

Globales currently marks a cleared catalogue-date parameter as modified with System.Data.EntityState. It also imports System.Data.Objects.SqlClient. Both come from the older Entity Framework layout. With the newer package, EntityState lives under System.Data.Entity, and the Objects.SqlClient namespace probably no longer exists. Nothing in this file appears to use that import, so I drop it rather than move it. I switch the state assignment to System.Data.Entity.EntityState.Modified. Behaviour stays the same: Valor is still set to an empty string instead of deleting the row, SaveChanges is still called, and ultimaActualizacionCatalogo is still reset to null. The controllers need the same swap for their Deleted, Modified and Added assignments.

The naming problems have a different cause. This file sits inside Briletia.Ventas.Cliente.JALTATOR.Helper, and the project also has a JALTATOR.Ventas namespace. A partial name like Ventas.Interfaces.Cliente probably binds to that inner Ventas first and fails to resolve. A bare Pedido can clash with EF.Pedido. I could rename namespaces or add using aliases. Writing the full Briletia.Ventas.Interfaces name in PedidoEF, ClienteEF and the PedidoItem construction is smaller and leaves no room for doubt. In the controllers I qualify the other way, as EF.Pedido and EF.ValorOrdenPago, so the loops and deserialisation stay bound to the local entities. I also remove usings that are no longer needed or that cause the clashes.

For ColorPaneles, I give it an initializer from ColorSecundario so it is never Color.Empty before being assigned. One edge case needs a look. C# runs static field initializers in textual order. If ColorSecundario is a static field initialized further down Globales, ColorPaneles would still copy an empty value. If it is a property or constant-like value, the order does not matter. I need to confirm which it is before relying on this.

A test should check three things. PedidoEF and ClienteEF return Interfaces types with the same field mapping as before. The deletion routines still count and remove headers and items in one SaveChanges. ColorPaneles equals ColorSecundario on first access.